Across the HVAC UI dialogs, every read or write of a named field's value wraps the lookup as `(FindControlByName("X") as Control).Text`. The cast adds nothing and makes the code noisy. Simplify these accesses so the field-copying logic reads plainly, and keep behaviour unchanged.

In this InitForCreate, ALEA is copied from AARR and BLEA from BARR. AEXT and LEXT are filled from the SizeB of the ARRJ and LEAJ end-joint boxes when those are valid. Every plain text access goes through an `as Control` cast. That cast only makes sense if FindControlByName returns something wider than Control. I'm going on the basis that its return type already exposes Text and Enabled. That is worth confirming, because if it returns object the bare calls won't compile. Given that, the cast is pure noise, and dropping it leaves behaviour the same. Null handling also stays the same, since a missing name throws on the property access either way.

I keep the `as EndJointTextBox` and `as DoubleTextBox` casts. They expose IsValid, SizeB and Value, so they are really needed. The same clean-up has to reach the sibling dialogs: the ANGL parses in SetParticularDesignParm, the length checks, and ATRN.Enabled. No new test is needed. A successful build plus the existing create and modify flows filling ALEA, AEXT and LEXT as before is enough.